The program settings have no place to store the contact-sync choices for the outside contact service. Nothing records whether contacts sync, which way they sync, or whether deleting a contact also deletes it at the service. Code that reads or writes these choices has nothing to bind to. The choices should be kept like the other settings and marked for saving when they change.

The static settings class already exposes its options as properties with backing fields. Its explicit setters compare the new value with the stored one and set IsDirty only when the value really changes, so an unchanged assignment does not trigger a save. There are calendar sync settings next to the place where these belong, but nothing for contacts. Other pieces, such as the options window and the contact code, probably expect the contact settings on this class. I'll add three properties in the same pattern: SyncContactsWithGoogle, SyncContactsWithGoogleDirection typed as GoogleContacts.SyncDirectionType, and SyncContactDeletionsWithGoogle.

A plain auto-property, like the ones some partial pieces of this class use, would skip the dirty flag, so I keep the explicit pattern here. The backing fields m_syncContactsWithGoogle, m_syncContactsWithGoogleDirection and m_syncContactDeletionsWithGoogle still need to be declared with sensible defaults. Loading and saving them still needs a look. A test should check that setting a different value sets IsDirty, and that setting the same value leaves IsDirty unchanged.